The sentinel member at the end of the PanelSortRaidBook filter and sort enums is spelled in all caps (MAX), which breaks the project's PascalCase naming convention for enum members. Rename it to follow the convention across every raid book sort and filter enum, and update all callers so the project still compiles and behaves exactly as before.

RaidBookSortUnitFilterCore loops from zero up to (int)PanelSortRaidBook.FilterCore.MAX in three places: Initialize, DirectSelect and LoadIconTexture. The sentinel is just a count. Each button is only touched when its index is below both labels.Length and _nullButton.Length, and DirectSelect sets every flag up to the sentinel, so values missing from the list get cleared. The only problem is the member's spelling. I could keep MAX as an obsolete alias with the same value, but that leaves two names for one thing. Since every use is inside the project, a plain rename is cleaner.

The rename has to cover every enum that shares the pattern: SortType, SortOrder, FilterJob, FilterKey, FilterWeapon and FilterAcquisition, plus FilterCore. Each sort unit that loops to the sentinel needs the same edit. I still need to check the PanelSortRaidBook declarations themselves and any other code that uses MAX, for example saved settings or serialized enum values stored by name. Comments that say "MAX" can stay as they are. No new test is needed: a successful build and unchanged button setup and selection behaviour are enough to confirm the change.